The Equals override on CraniumWrapParams names its cast local `_o`, which is cryptic and reads like a private-field prefix. Give it a descriptive name so the four-flag comparison is easier to read and review, with equality behavior exactly as it is today.

Equals in CraniumWrapParams returns false early in some cases, probably a null or type mismatch. Otherwise it casts obj to CraniumWrapParams as `_o` and compares WrapPositiveYCoords, WrapNegativeXCoords, WrapPositiveXCoords and WrapNegativeYCoords. The logic is correct, but the underscore prefix suggests a field, and the single letter says nothing. Renaming it to `other` fits the usual C# idiom for equality members. It keeps the one-line conjunction, so the flag order, the comment about default false values, and the result all stay the same. I am not reshaping the expression, for example into a pattern match or by reordering the flags. Doing so would mix a behavior-neutral rename with structural edits.

The local is scoped to this method, so nothing else can reference it. GetHashCode is not touched. Similar generated classes probably use the same `_o` convention and may need the same rename for consistency, which still needs a look. A test should pin down that two default instances are equal and that a difference in any single flag makes them unequal.